The trim-handle brush getters in the movie editor timeline still refer to the `TimelineEditModes` values as `TrimMove` and `TrimRoll`. Those members are now spelled `trimMove` and `trimRoll`, so this file no longer compiles. The handles should go back to building and should keep showing the same in/out point shapes in move, roll and other edit modes, as the AA #65403 fix intended.

Both the left and right trim-handle getters switch on `(SequenceModel as ITimelineModel).TimelineEditModes`. In move mode the left handle returns the ignore-adjust brush when `_ignoreTrimOut` is set, and the right handle does the same when `_ignoreTrimIn` is set. Otherwise move mode returns the adjust brush. Roll mode always returns the adjust brush, and every other mode falls back to the trim brush. The member names in the case labels no longer match the enum, which probably changed elsewhere to `trimMove` and `trimRoll`, so the switches fail to resolve.

I only update the case labels and leave the brush selection untouched. The crossed flags, with the left handle reading `_ignoreTrimOut`, are deliberate according to the existing comment, so I keep them. Aliasing the old names in the enum is not an option I want, because it would hide the rename. Other switches or comparisons on these members in other files probably need the same edit, and that still needs a search. A test should confirm that each mode and flag combination returns the expected brush for both handles.